Several identifiers across the codebase are misspelled. Examples are the `HttpManager` singleton field `instatce`, `loginAccout`/`clkInputAccout`/`autoLoginByAccout`, `nextQuestoinID`, `playerSe` and the animation type `AnserWrong`. Every caller has to repeat the typo, and the names are hard to search for. They should be spelled correctly everywhere, with behavior left exactly as it is.

In `MainPanel`, the change-password handler builds `pwd0` and `pwd1` through `HttpManager.instatce.makeMD5`. It hashes the user ID, the "@jalvoto@" salt and the lowercased input. On success it stores the new hash in PlayerPrefs under "password", but only if that key already exists. The only problem here is the name of the static field. I'm renaming `HttpManager.instatce` to `instance` in its declaration. That matches the `instance` convention already used by `NetManager`, `ConfirmPanel` and `DataManager`. I'm not adding an alias, because an old name kept beside the new one would let the typo live on.

Because the field is public and static, every reference has to move with it in the same change, or the build breaks. That includes this panel, `LoginPanel`, and the `PvpPlayer` test helper. The other renames (`nextQuestionID`, `playSe`, `AnswerWrong`, the `Account` spellings) follow the same rule. Callers in other files still need a look. If `nextQuestoinID` is generated from a message schema, the schema probably has to change as well. The hash inputs and the PlayerPrefs keys stay exactly the same, so passwords already stored keep working. A test should check that login and change-password still produce the same MD5 strings for the same inputs.